The scheduler export in CZelos does not line up with the group comparers and the item-filling helper it depends on. Export groups are now compared and hashed by Date3 and Code, but the export still fills a different field on the current group. The export also calls FillExportItem with only the export and the item, so the helper has no way to see the scheduler row or the source data. The export should build, key each group on its code, and fill every item from its own scheduler row and sources.

Today the loop over schedulerTable sets Priority2, Sequence and Label on matcher.CurrentGroup. It then builds a CExportItem, calls FillExportItem(export, exportItem), and looks up the group with groups.FindIndex(AddressOf matcher.MatchesItem). The comparers now use Code for ordering, for Equals and for GetHashCode. Label is no longer one of the fields they read, so the group key is probably empty or stale, and groups with different codes on the same date could merge. Assigning groupLabel to Code instead puts the value back into the key that the comparers and the matcher use.

FillExportItem probably needs the scheduler row itself, plus sourceRows and sources, to fill in the remaining fields of the item. I will pass schedulerTable.Rows(i), sourceRows and sources rather than look them up again inside the helper. The caller already holds the row and the source collections, so a second lookup would only repeat work. Every other caller of FillExportItem still needs a look, and so does the helper's new signature.

The two day-expansion loops declare day with no type. I will type it As Integer, so the loop no longer depends on whether type inference is switched on. The behaviour documented in the comments stays as it is. A negative span.Days adds no rows, and a failed TryParseExact leaves firstDay at DateTime.MinValue. A test should check three things. Two rows on the same date with different codes end up in separate groups. Equal date and code end up in one group. FillExportItem receives the row for the current index.